The total page counter for this Xerox model reads the wrong value. It is fetched from a different column of the counter table than other Xerox models use, so the reported total is inconsistent with them and probably wrong. Totals should match the device's real total count.

Right now this class builds Counter_Total by querying the OID .1.3.6.1.4.1.253.8.53.13.2.1.8.104.20.14, which is column 8 of the table. A comment explicitly says this model deviates from the others, which use column 6. That assumption looks mistaken: the column 6 entry at the same row index (104.20.14) is the one the other models use for the total. The fix is to query .1.3.6.1.4.1.253.8.53.13.2.1.6.104.20.14 and update the comment to say it matches the other models.

I am keeping the row suffix and the GetResponseInt32 call unchanged, and I am leaving Counter_Digz and the column 11/12 color summing on subunit 102 alone. I don't want to special-case or add a fallback to column 8. The other models' classes are probably worth a look to confirm they really use column 6 with this suffix. A test should confirm that the total counter requests the column 6 OID and stores its Int32 value.